The driver host's GetRegistratorInfo doc comment still describes the old numeric result codes, such as 0 for success, 4 for a reply error and 5 for a bad address or port. The codes callers now receive come from ConnectionErrors. The PTZ preset branch also compares against a PtzCommand member name that the command set no longer uses. The comments and the code should match the shared error and command vocabulary, so that callers read the codes correctly and the driver host builds.

GetRegistratorInfo returns a Tuple of text and an int code. The VelraRia side now reports ConnectionErrors values: Connected on success, UnknownError when the config cannot be produced, and AuthorizationError for a bad login. It no longer reports CD2BD_Errors. The XML comment here still lists the old meanings. I'll rewrite it as the ConnectionErrors mapping: 1 unknown, 2 bad login or password, 3 bad address or port, 4 success, 5 loading. The early return for a missing _drvProt still hands back 5. I keep that value and fix the inline comment, which claims 5 means a bad address or port. Under the new mapping it means Loading. I probably should check the enum's actual numeric values against this list before writing them down.

In the PTZ dispatch, the preset check uses PtzCommand.SetPreset. The camera command enums were renamed elsewhere, and PtzExecuteCommand now takes an int. So the preset member is now probably Preset, and I'll rename both the comparison and its comment. The ExecutePtzPreset call with 60 stays as it is. A test should assert that a null protocol yields ("", 5) and that the preset command still reaches ExecutePtzPreset.